The test that checks how the scene's first byte maps to a game state passes its indices wrapped in a double cast through byte and back to int. This clutters the test and obscures what is actually being checked. The assertions should read plainly while testing the same behaviour.

The test asserts two things through `TorriZa_Shuihu.CommonHelp.GetEnumTypeByIndex<Game_12300100.GameState>`. Index 3 must give `GAMESTATION_GAMBLE`, and index 9 must fall back to `default(Game_12300100.GameState)`. Each index is written as `(int)(byte)3` or `(int)(byte)9`. That round trip has no effect on a small non-negative literal, so it only adds noise. It probably tries to imitate the byte read from the scene, but the comment above the assertions already says that. I'll pass the plain int literals 3 and 9, which is what the helper's int parameter expects.

The expected values stay exactly as they are, so the test still pins both the known mapping and the fallback for an unknown value. Neither literal is near a byte boundary, so dropping the cast loses no coverage of truncation. Other related files may need the same tidy-up, and I still need to check them to confirm the helper takes an int.